Several identifiers across the code base are misspelled: the CSV path parameter is named `scvDateinameMitPfad`, and there are private helpers such as `_Intialisiere`, `_EratelleAbesFilter` and names containing "Reort". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the mapper, `ErmittleFehlerhaftImportierteDaten` takes its file path as `scvDateinameMitPfad` and passes it straight to `_ErmittelUndSchreibeDaten`. The method's signature in `IBrieCsvExportMapper` uses the same misspelling. "scv" is a transposition of "csv", and the parameter refers to a CSV file path. Renaming it to `csvDateinameMitPfad` in both the interface and the implementation keeps them consistent. It is a pure rename. The only risk is a caller that passes the argument by name, since in C# named arguments bind to parameter names. I still need to search the callers for `scvDateinameMitPfad:`.

This is one of several typo fixes made together. `_Intialisiere` becomes `_Initialisiere`, `_EratelleAbesFilter` becomes `_ErstelleAbesFilter`, and the "Reort" helpers become "Report". They are all private, so only their own call sites change. Nothing needs new tests. A successful build, plus the existing tests for the CSV export path, should confirm that behaviour is unchanged.